The variable-lookup extensions on IAction are noisier than they need to be. GetActionVariables declares its result list with a redundant null assignment. GetDataVariables and GetCollectionVariables cast enum values to nullable ints just to compare them, then stash the result in a temporary before returning it. I'd like these tidied so they are easier to read and free of nullable warnings. Behaviour must stay exactly as it is today.

GetDataVariables and GetCollectionVariables each build an array of ActionVariableTypes. They pass GetActionVariables a predicate that checks whether any array entry equals the variable's Type. Both sides are cast to int? before comparing. Since x.Type can be null, the comment says a null Type never matches. The casts add nothing, though. C# lifted equality between an ActionVariableTypes and a nullable ActionVariableTypes already returns false when the nullable side is null. So I can compare dt with x.Type directly and keep the same semantics. I'll shorten the comment to keep the null-never-matches note. The temporary res variable in each method also goes, and the call is returned directly. In GetActionVariables, the list is initialised to null and then assigned on the includeLocal branches. Declaring it without an initialiser lets the compiler prove definite assignment and avoids assigning null to a non-nullable List under nullable annotations. I still need to check that every path assigns it, including the else branch, or the build will fail.

The predicate is an Expression, so it may be translated by a query provider rather than compiled. I should check how GetActionVariables consumes it. A direct enum-to-nullable-enum comparison could translate differently from the int? cast form. A test should confirm that variables with File, Data or OledbImage types are returned by GetDataVariables. It should also confirm that variables with a null Type are excluded, and that collection types behave the same way.